When a new voucher function is created in the IDE wizard by copying an existing voucher, the copy's sum grid does not point at the copy's own detail grid. It keeps summing from the original voucher's table. The copied voucher's sum table should record its SumFrom source as the detail table that belongs to the new voucher, so that totals in the copy come from the copy's own rows.

The copy path is driven by idcopyoriginal on the MenuInfoDTO. It is saved through CreateNewEditController's "Save" action, and it clones the original VoucherInfo's tables under the new voucher's name. The sum table, whose name ends in "_Sum", holds a dynamic property SumFrom in its DynPropertyString that names the detail table it aggregates. My guess is that the cloning renames the tables but copies DynPropertyString unchanged. If so, SumFrom still holds the original's detail table name. I still need to check the copy routine to confirm that.

The fix belongs where the copied tables are renamed. After the copy's detail table has its new name, the SumFrom value in the copied sum table should be set to that name. Doing a blind string replace of the old voucher name across every property string would be fragile, because other properties could contain the same substring. So I would rewrite only that key. Some originals probably have no sum grid at all, and that case has to keep working, so when there is no "_Sum" table nothing should be rewritten.

The test builds an original voucher "VO"+run of type VoucherType1 with IsMessage false and saves it. It then looks up the voucher through IVoucherService.FindFirst. Next it creates "VC"+run with idcopyoriginal set to that voucher's ID. It loads the copy's tables with getVoucherInfo and asserts two things: there is exactly one "_Sum" table, and its DynPropertyString holds the SumFrom key whose value is the name of the one other table in the copy.